The template model's property setters for Source and Root call the setter helper as an instance-style method on the object. That no longer fits how data objects are meant to be updated. The setters should go through the shared data-object helper while keeping the same change-notification behaviour. Using directives that are no longer needed should also go away.

Right now the Source setter calls this.SetDataObjectValue<DataObject>(SourceProperty, value, null, ref _source), and the Root setter does the same with SharedControl and RootProperty. Both go through the extension-style call on the instance. Related view classes are moving to calling the static DataObjectImpl helpers directly. Those classes also drop extension-bringing usings such as Infragistics.UX.Interfaces.Injection. So I switch both setters to DataObjectImpl.SetDataObjectValue<T>(this, ...), passing the object explicitly, with the same property, value, null and backing-field ref. Each setter keeps its reference-inequality guard, so assigning the same instance still does nothing.

I also drop the using directives for Views.Layouts and UX.Interfaces.Injection, assuming nothing else in this file needs them. That still needs a compile check. Any other setter in this class that uses the instance form probably has to be converted the same way.

A test should assign a new Source and a new Root and check two things: the backing value updates, and change notification fires once. Reassigning the same instance should raise nothing.